The TPM2 writer factory can offer a serial that a live instance already uses. After an instance is disposed, the next serial it advertises repeats one that is still in use. Two interfaces that share a serial cannot be told apart, so every serial the factory offers should be new and never handed out twice.

Right now the Interfaces getter builds its serial as MAX_INSTANCES minus _instancesLeft, which is just the count of live instances. Creating an instance decrements _instancesLeft. Disposing one probably increments it again, since the comment says the number drops after a dispose. Say serials 0 and 1 are live and 0 is disposed. The live count falls back to 1, so the factory offers "1" again while instance 1 still holds it. The serial is derived from a count that goes both up and down, so it cannot be unique.

I plan to add a separate _nextSerial counter. Create will increment it next to the decrement of _instancesLeft, dispose will never touch it, and Interfaces will use it as the serial. _instancesLeft still caps how many instances exist at once, so the 16-instance limit holds. The existing comment about create and dispose running on one thread applies to the new field as well. A test should create two instances, dispose the first, and check that the offered serial differs from both.